The MCO supplementary-files (FICHSUPOQN) transmission control no longer matches the updated transmission library and record model. The upload call now takes an extra argument. The step enum is not reached the way the control names it. Aggregation records expose their error list under a new name. Separately, after each sub-category's upload, the control only runs a generic synchronisation and then asks for validation. Each of RIHN, PPCO, PCR, Vaccin and MonkeyPox should instead get its own follow-up handling of the result. The control should build again and hand each upload outcome to that sub-category's processing.

For each selected sub-category, the control resets `step` to `Erreur` and creates a fresh file id and URL id. It then calls `ControlePostRequest` and chains two continuations. The first runs only on successful completion. It stores `t1.Result` in `step` and awaits `SynchroniserResult(t1, fileId, urlId)`. The second is scheduled on the UI scheduler and runs whatever the outcome, including when the first was skipped. It asks `ApiService().ObtenirValidation` for the same pair of ids. Every per-run value lives in method locals: `step`, `msg`, `dateGeneration`, `lstErrAgreg`, the report service, `CptFichsup` and `nbEtapes`.

There are several breaks. `ControlePostRequest` now takes one more argument after the FINESS. The sibling supplementary-files control passes `false` there, so I will pass `false` on all five calls. I still need to check what that flag controls before I assume it keeps today's behaviour. The record type now exposes `Errors` instead of `listErreurs`, so the `Where(x => ... .Count > 0)` filters feeding `CreerRapportsMcoFs*` must follow. `TransmitSteps.StepEnum` is written as a qualified name. A plain using of `ApiTransmissions.Models.TransmitSteps` does not make that prefix resolve, because a using directive does not bring a namespace into scope under its last segment. An alias `TransmitSteps = ApiTransmissions.Models.TransmitSteps` keeps every existing `TransmitSteps.StepEnum` reference valid without editing each one.

The larger change concerns what happens after the upload. The generic sync-then-validate pair goes away. Instead, each sub-category's continuations hand `t1` and `t2` to its own handler methods on the control. RIHN uses `callApiTransmitRihnAsync` and `majTransmissionUrlRihnAsync`, and PCR, Vaccin, PPCO and MonkeyPox each get their own pair. I keep the continuation structure exactly as it is: the `OnlyOnRanToCompletion` option on the first and the scheduler on the second. That way the ordering and threading stay the same and only the work inside changes. I considered passing everything into the handlers as parameters. However, they need `step`, the error list, the message, the generation date, the report service and the progress counters. So those locals become class fields, which I will declare on the class, and the method assigns them instead of declaring them. `fileId`, `urlId`, `nbFichsup` and the aggregation service stay local.

Turning these values into fields has consequences I need to watch. They now survive between runs. The method resets them at the top (`lstErrAgreg = null`, `step = Erreur`, `CptFichsup = 0`, fresh strings, a new report service), so a second transmission starts clean. Within one run, though, a later sub-category overwrites `step` and the other fields while an earlier sub-category's continuation may still be pending. The handlers read whatever is current when they run. I will update the continuation comment to say so. Whether the handlers need their own copy of the data is something to check in each of them. The second continuation also still fires after a faulted upload, so each `t2` handler has to cope with a task whose previous stage was skipped.

The comment about the id pair also needs updating, because the ids no longer go to a validation request. The handler names for PPCO and MonkeyPox (`ExeTransmitRapportBilanInventaire`, `DoTransmission`) do not follow the pattern the others use. I need to confirm they really handle those sub-categories before wiring them in.

Tests should check the following. Each selected sub-category calls `ControlePostRequest` with the trailing `false`. A completed upload sets `step` from its result before that sub-category's first handler runs. The second handler runs even when the upload faults. The error-branch reports receive only records whose `Errors` list is non-empty, and an empty list when aggregation finds nothing. A second run starts with `CptFichsup` at zero and `step` at `Erreur`.